Nothing in the world-movement test suite covers the main player's auto-fight. Nothing checks that, on a fight map, standing idle long enough switches it on. Nothing checks that it picks the nearest monster over one further away, moves the player until the first slot skill is in reach, and then uses it. A regression in idle timing, target choice or the move-then-strike loop would go unnoticed. I want a test that drives this end to end through the real frame loop and the shipped skill and instance tables, so the behaviour players depend on is pinned down.

The suite already has the pieces for frame-driven scenarios. Table loads a shipped CSV into an RCD dictionary keyed by one field. InMap, MainPlayer and Npc set up the world, Deliver feeds client commands, and Run advances frames as MainObject.Update does. Auto-fight has not been exercised through any of them, so I mean to add a scenario that starts from an idle player and ends with a landed skill.

The first obstacle is the skill table. RCD.m_SkillEntry is probably keyed by the skill id merged with its level, because rows exist per level. Table can only key by a single field, so loading SkillEntry with it would key by id alone and later levels would overwrite earlier ones. I will give Table an optional level field name. When it is set, the key becomes UnionTools.merge of the id and the level, both cast to ushort. That matches how RCD reads those tables, going by the comment I want on the helper. The other option, a separate loader just for SkillEntry, would duplicate the CSV reading and the error assert. InstanceEntry stays keyed by Id alone. Some.csv goes straight into m_Some through RecordCSV, after clearing the table, because it is probably not a dictionary keyed by a field in the same way. I will check that the cast to ushort holds for the id and Level field types in SkillEntry.

The second obstacle is movement. For auto-fight to close distance, the main player needs a real move speed, and MainPlayer currently never sets one. I will deliver a RefreshMoveSpeedDataClientCmd with move_speed 50 from MainPlayer itself, under DATA_CLIENTCMD subcommand 9, addressed to the player's EntityID. Putting it in the helper gives every test a moving player instead of leaving a hidden precondition for this one test. The existing tests that assert exact positions still need a look, in case a nonzero speed changes anything for them.

The scenario itself needs the skill known and slotted, and the instance status synced, since auto-fight probably checks for a fight instance. I will deliver the skill refresh for id 101 at level 1, a slot array with 101 first, and an instance status with fb_id 1 and fb_type 1. Then I place two monsters. One is at (16, 8), six units east of the player. The other is at (10, 20), twelve units north. The nearest choice is therefore unambiguous.

On timing, the test covers a five-second idle threshold. After 3.5 seconds, auto-fight must still be off and the player unmoved, which guards against starting too early or drifting. After another 3 seconds it must be on. After 2 more seconds the player must be within 3 units of the near monster. Skill 101's LastUseTime must be greater than 3.5, so the strike happened during auto-fight and not before it. The player must also still be more than 10 units from the far monster, which rules out heading the wrong way first.

The tolerances are deliberate. The 0 to 3 range fits "reaches slash range" without hard-coding the skill's exact range. LastUseTime above 3.5 works as long as it is measured in the same clock the test advances. I need to confirm that when writing the test, and also confirm that Npc ids 611 and 612 resolve to monster entries the auto-fight will target.